Several forms give their labels fixed sizes that were picked by hand. This one sizes "Tên chứng thư số", "Số serial" and "Ngày hết hạn" at 125×20. When the font or its rendering differs, the Vietnamese text can be clipped or leave odd gaps. Labels should size themselves to their text so they always read in full.

Right now label1, label2 and label3 here each get a hardcoded Size of 125×20 at fixed Locations. As far as I can tell, the fixed sizes were a workaround so nothing had to measure text. The message popup code explains why: Mono measures text on one shared surface, and a popup built on the token watcher's thread could use it at the same time. I am removing that cause instead, by having eVentToken wait until the form is Created before it runs. With that in place, I can set AutoSize = true and drop the explicit Size on these labels.

I keep the Locations as they are. The same switch goes into the other designer forms and into the popup's label and link builders, where a MaximumSize width keeps long messages wrapping. The edge case to check here is whether an auto-sized label can grow into the controls to its right. A test should confirm each label's bounds contain its full text at the default and at a larger font, and that no label overlaps its neighbouring input.